FileTool.ReadTextFile drops empty fields when it splits each line, so a value after a blank field slides left into the wrong column. Reading an empty file also crashes instead of returning anything. Empty fields should stay in place so every value lands in its own column, and an empty file should give back an empty table.

ReadTextFile splits the header line and every data line with StringSplitOptions.RemoveEmptyEntries. For a line like "v1,,30", that yields two values, and Rows.Add fills them into the first two columns. The "30" ends up under "city" and the last column stays empty. The same option applied to the header would also silently drop a blank column name. Separately, the first ReadLine result goes straight into Split, and the existing comment admits there is no null check, so an empty file throws. I'm switching all three Split calls to StringSplitOptions.None rather than trying to pad rows afterwards, because only the split knows where the gaps were. For the empty file, I'll check readLine for null, close the reader and return the still-empty dtResult.

Keeping empty entries has a side effect. A header with two blank names would now get default column names from Columns.Add instead of being dropped, and a trailing separator adds an extra field. The doc comment and the inline comment need updating to match. The test should use a three-column file with a blank middle value and assert that the row keeps "", that item_2 exists when there is no title row, and that an empty file yields no columns.